When I apply settings, every registry write that fails is silently ignored. The app then asks whether to restart the device as if everything was saved, so I may reboot and find my changes missing with no hint why. When a write fails, I want to see the error message and not be offered the restart. Successful saves should behave as they do now. Registry keys opened while reading or writing settings should also be closed on every path, including when an error occurs, so that handles don't leak.

Right now menuItem1_Click calls setStatus and then always shows the restart prompt. setStatus probably goes through the write helper that takes a key name, a dwordname and a value. That helper opens the key, calls SetValue unless value is null, closes the key, and wraps all of it in a bare catch that discards the exception. So a denied write, a missing parent key or a failed Close leaves no trace, and the user is offered a reboot that only makes the problem harder to notice. The reading side has a related problem. getdword closes the key only after GetValue succeeds, so a missing value or a bad cast skips the Close. LoadStatus opens the ClearType key just to test whether it exists and never closes it. reference opens the Today key inside its try, so the handle is probably not released when a later step throws.

To report the failure I record the exception message in a field, saveError. menuItem1_Click clears it before setStatus, and if it is set afterward it shows that message and returns before the prompt. I could make the helper return a status or rethrow instead. Rethrowing would stop setStatus at the first failure and skip the remaining settings, which I don't want. A return value would mean threading results through every call site in setStatus. A field lets each write still be attempted and needs no change to those calls. If several writes fail, only the last message survives. That is enough to tell the user something went wrong.

In the helper I put SetValue inside its own try/finally so Close always runs. I keep Close inside the outer try because closing can flush to the registry and fail too, and that failure should also land in saveError. For getdword and reference I move the key variable above the try and close it in a finally, guarded against null, since OpenSubKey returns null for a missing key. getdword still returns -1 on any failure, so its callers see no difference. In LoadStatus I close the ClearType key in the non-null branch.

Edge cases: the null-value call only ensures the key exists, so its only failure point is opening or closing the key, and that is now reported too. A failure in OpenSubKey or CreateSubKey leaves reg null, so the finally blocks must not call Close on it. saveError has to be reset on every click, or an old error would block a later successful save.

A test should force a write to fail, for example on a read-only key. It should check that the message box shows the exception text, that no restart prompt appears, and that the other settings were still written. A clean save should still reach the Yes/No prompt with No as the default. Reading settings when keys or values are missing should still produce the same defaults as before.